The redirect helpers RedirectAndCompleteRequest and RedirectPermanentAndCompleteRequest set a 302 or 301 response, but they never complete the request. The ASP.NET pipeline keeps running the rest of its events after the redirect. They should end the pipeline as their names promise, and the current page should still not be aborted.

Right now both helpers call response.Redirect(url, false) or response.RedirectPermanent(url, false). Passing false avoids the thread abort that endResponse would cause. That part is correct, but nothing then tells the application to skip the remaining pipeline stages. The usual pattern is Redirect(url, false) followed by HttpApplication.CompleteRequest(), and the second half is missing. I'll call HttpContext.Current?.ApplicationInstance?.CompleteRequest() after each redirect. The null-conditionals matter because these helpers can run with no current context or no application instance, as in unit tests or some hosts, and there the redirect should still work. Switching to endResponse true is not an option, since avoiding the abort is the whole point. I'll reword both XML summaries to say the request is completed.

The test should check more than the status code and Location header. It should also confirm the HttpApplication actually stopped processing. Mono's private stop_processing field is the observable flag, read by reflection. That means the test must give the context a real ApplicationInstance and set HttpContext.Current. Mono reads configuration for the current context while redirecting, so the app path data (.appVPath, .appPath) must be set during the call and cleared afterwards.